The window classes all keep their background image sprite in a field called `ae`. The name is unclear and says nothing about what the field holds. That hurts readability wherever layout depends on it, such as centring titles, sizing the window, or placing buttons against the background's edges.

I want the field renamed to something descriptive, consistently, in every window that uses it. Nothing else should change: backgrounds, window sizes and element positions must come out exactly as they do now, and the project must still build.

In this window, the constructor takes the "endless_bg" sprite, makes it sliced, and sizes it to 875 wide and GameDataCeeper.default_height tall. It copies those dimensions into the window's own width and height and adds the sprite as a child. The title is then centred against the sprite's width. Later the sprite is resized to twice the reference sprite's rect width plus 30 px on each side, and the window size is copied from it again. When the title text changes, the title is re-centred on the sprite's width in two more places. All of this goes through `ae`, a name that gives a reader no hint that it is the background.

The other windows use the same field: the rating, inventory, promo, upgrade and donate windows, and one more. None of them seems to declare it, so it is probably a protected member of a shared base class. That still needs a look. If so, the rename has to happen in the base declaration and in every subclass at once, or the build breaks. Further files that reference it also need updating.

I am going with `_background`, which matches the underscore style of neighbours like `_title`, `_cross` and `_stars`. I considered keeping `ae` and adding a second, descriptive property that points at it. I rejected that because it would leave two names for one object, and the old one would keep spreading.

This is a pure rename, so every literal and formula stays as it is: the 875 width, the sprite-width-times-two-plus-60 resize, and the (width − title width) / 2 centring. The main check is that the project compiles with no lingering `ae` references. Beyond that, each window should open at the same size with its title and buttons in the same places as now.